Integer values that go through this builtin serializer do not survive a round trip. Unity's JsonUtility cannot write a bare number, so the integer is lost on save and comes back wrong on load. Integers should save as their number and load back as the same value.

Right now Serialize hands the value straight to UnityEngine.JsonUtility.ToJson, and Deserialize hands the text to JsonUtility.FromJson. JsonUtility only works with objects that have serializable fields, so it has no bare-number form for an integer. The value is dropped and cannot be read back. I want Serialize to write the integer as plain text using Convert.ToString with the invariant culture, so that locale settings cannot change the output. Deserialize should first try int.TryParse, with NumberStyles.Integer and the invariant culture, and fall back to JsonUtility only when that fails.

A null value still serializes as "{}". That does not parse as an int, so it still goes to JsonUtility as before, and empty or null text still gives null. NumberStyles.Integer accepts a leading sign and surrounding whitespace. Text that is out of range for an int also falls through to JsonUtility. Any data saved earlier in JsonUtility's form still goes down the old path. Tests should round-trip 0, a negative value, and int.MaxValue and int.MinValue, and check that null gives "{}" and that empty text gives null.